WhoAccessMe is supposed to list everyone connected to the product's two business databases, grouped by host. Sessions on the web-order database never show up, so an administrator cannot see who is using it before doing maintenance or a backup. Those sessions should appear next to the ones on calleria.

The form's session filter keeps rows with spid above 50. The dbname has to be in the set 'calleria' and 'varthaga_wo', and the host must not be DBMaintainOpen. The web-order database the product uses is named calleriawo, so its sessions never pass the dbname check and the form silently leaves them out. The fix is to swap the stale name for calleriawo in that IN list. I am keeping the spid and DBMaintainOpen conditions as they are. I am not going to read the database name from configuration here. The filter already hardcodes 'calleria', and the fix should stay small. Other places may still use 'varthaga_wo' and probably need a look.

The SC3 test only opens a session on calleria from FRONTDESK-PC, so it cannot catch this. I'll add a second connection to calleriawo from WEBORDER-PC, open it next to the first, and assert that both hosts appear in the list. That pins down that each database's sessions show up, keyed by host name.